The revised-return merge in this form still switches on the old revision-state names (YetToRevise, Addition, Deletion…, Edition…), which no longer match how the data classes now describe an entry's revision state. The merge should classify each entry by the current states, keeping unchanged, deleted and edited entries on their existing paths, so revised returns are built correctly.

When it builds the revised list, this code switches on each Tds_DataNtry's RevisionState in three groups. Untouched and newly added entries pass straight through. The three deletion variants remove the original line number and keep the deletion entry. The four edition variants go through the indexer, which adds the edition if no original holds that line number. The data side now speaks of revision state in other terms, so the case labels here have to follow. I will map the old members one for one onto TdsRevisionState. YetToRevise and Addition become Normal and New. The deletion trio becomes Deleted, DeletedModifyAuto and DeletedModifyManual. The edition quartet becomes Modified_Auto, Modified_Manual, Modified_PAN and Modified_Ddctee_PanOthr. I will not rework the branch bodies.

The risk is a wrong mapping, because an entry would then take the wrong branch, and that either drops originals or duplicates lines. I also need to check that the new member values agree with what is stored as an integer in rows (Tds_Sal_Mn keeps RevisionState as an int). Other switches on the old names probably need the same treatment. A test should feed one entry of each state and check that each reaches the pass-through, deletion or edition path.